The header logo in the contract registry form can fail after it is loaded. The image is read from a stream that is disposed right away, and GDI+ may then throw when the panel repaints. The logo should keep displaying reliably for as long as the form is open.

When the row has a header logo, the code builds a MemoryStream from sRow.HeaderLogo, makes HeaderPicturePanel visible, and assigns Image.FromStream(s) as its BackgroundImage. The existing comment says the stream is disposed right after loading, probably by the surrounding block. GDI+ requires that stream to stay open for the whole life of an image created with FromStream. Once it is gone, any later repaint or resize of the panel can fail with a generic GDI+ error.

I could leave the stream undisposed. That would tie the stream's lifetime to the panel and leave the disposal in the surrounding code looking like a mistake. A better fix is to wrap the decoded image in a new Bitmap, which copies the pixel data into an image that does not depend on the stream. The panel then owns an independent copy, and the stream can be disposed as it is now.

Some things to watch:
- The intermediate image from FromStream is not disposed, so it is probably worth releasing it as well.
- A Bitmap copy keeps only the first frame of an animated GIF and may not keep the source's resolution metadata. That is fine for a static logo.

A test should load a logo, let the stream be disposed, and then force the panel to repaint or resize. It should check that no exception is thrown and that the image keeps its original pixel size.